GameController is littered with bare numbers. These include how many times the player tip is shown, how long it stays on screen, and the integer codes 3 to 6 that select the CPU avatar per difficulty. The same values are repeated across other controllers, so changing them or reading them correctly is error-prone. I want these values named and shared from one place, with behaviour unchanged.

Right now GameController shows the player tip only while the PlayerPrefs "PlayerTip" count is below 4. It hides the tip after 3 seconds through Invoke("HidePlayerTips", 3), and that delay is written twice, once in the HasKey branch and once in the first-run branch. The avatar switch maps AppData.CpuMode values 3, 4, 5 and 6 to CpuImages[0..3]. PracticeModeSelectionController writes those same integers when the user picks Easy, Medium, Hard or Expert. The two files agree only by coincidence of literals, so a renumbering in one place would quietly break the avatar choice in the other. Board margins, the virtual resolution, sound state and the Facebook page size have the same problem elsewhere.

I am putting named values on AppData, since every controller already reads it. The difficulty names are used as case labels, so EasyMode through ExpertMode have to be compile-time constants and not static fields. The tip count and hide delay can be constants too. Their values must stay 3/4/5/6, 4 and 3, so saved CpuMode choices and existing PlayerTip counts keep meaning the same thing. The comparison stays a strict less-than. A test should confirm that each difficulty still selects the same avatar index, and that the tip appears four times and then stops.